On the reading report, tapping "adjust card" for a reading often does nothing. This happens whenever playback is paused in a gap between cards or after the last card. It should open the card just played, so parents can trim it without hunting for an exact position.

Right now OnAdjustCardClick takes the row's playback position and looks for the first group in CellGroups whose ClipStart is at or before that position and whose ClipEnd is after it. That is a strict half-open window. If the position lands in silence between two segments, exactly on a ClipEnd, or past the final card, nothing matches and the button silently does nothing. That feels broken, because the user has just heard a card. I'll drop the end bound and take the last group whose ClipStart is at or before the position. That picks the card playing now, or else the one most recently passed.

This relies on CellGroups being ordered by ClipStart, which I believe holds but should check. A position before the first card's start still opens nothing, and the doc comment should say so. A test should cover a position in a gap, one exactly at ClipEnd, one past the end, and one before the first card.